On the builder's job, the player cannot set a carried thing onto its place at the site. Today, with something in the hands, Up_Down puts it into a stock within reach or else drops it at the player's feet. It should also set it onto a place within reach that takes it, such as the generator onto its place. Places should show the pick-up button only while something is carried. A dragged heavy object should just be let go of, never stocked or placed.

IK_Manager tracks things in reach through OnTriggerEnter, but only those tagged "Pick_up" or "Stock", and it shows the pick-up button whenever a mission is on. In Up_Down, with something in the hands, it keeps the carried object, calls Button_Down, and hands it to the Obj_stock in reach if there is one. That is all it does. A place at the building site, tagged "Plant_Place", is never added to in_reach, so the player can only drop the generator on the ground and never set it onto its place.

I will track "Plant_Place" objects in in_reach like the others. Such a place only matters while carrying, so its button shows only when is_Pick_Up is set. In Up_Down, the stock keeps priority. If no stock is in reach, I look up In_reach("Plant_Place") and call Plant on its Plant_place component. Whether the type matches is Plant_place's job; per the summary it takes only its own type. I keep that check there rather than in IK_Manager.

A dragged Pull_up_object must not go into a stock or onto a place. After Button_Down I return early for it, so it is only released. There is one edge case: with both a stock and a place in reach, the stock wins. I will update the class summary to match. Tests should set the generator on its place by pressing the button near it while carrying. They should also check that the button stays hidden at an empty-handed place, and that a released heavy object is not planted.